On this form, the "kraj opravljanja" settlement combo falls back to the settlement stored in the model whenever its panel repaints. A user's new choice is probably lost or overwritten, and the cached settlement and community codes are reset as well. The combo should keep showing the user's current selection across repaints.

Right now silFlowLayoutPanel1_Paint reads Settlement and Community from rootNode.Envelope.Body.DOD_DDPO.AttPomur2 on every paint. It resolves the combo value through SettlementLoader.GetSettlementByCode and then writes both values back into _settCode and _commCode. Paint runs often and at times the user does not control. If the user picks a settlement and the model has not been updated yet, the next paint probably replaces the cached codes with the old model values and snaps the combo back. I still need to check where _settCode and _commCode are set from the combo's selection handler and from BindControls, so I know they are always initialised before the first paint.

The fix is to stop treating the model as the source of truth during paint. The handler should only redisplay the combo from the cached _settCode and _commCode and never write to the cache. I considered pushing the selection into the model right away. That would widen the change and alter when the model gets written, so I am not doing it. The existing catch stays as the fallback for codes that do not resolve. A test should select a different settlement, force a repaint, and check that the combo and both cached codes still hold the new choice.